Many test classes set the game's current date by writing the "year", "month" and "day" PlayerPrefs keys one at a time. The same three lines are repeated everywhere. The upcoming web-shop tests also need to set a date. Tests should be able to set the date in one clear step.

In this file, StartMiningOn and TheMonthlyBackupBringsBackTheEarlierState both write "year", "month" and "day" into PlayerPrefs directly. The date tests, shop tests, navigation tests, benchmark tests and part-trade tests repeat the same triple. The new eshop tests need it too. Each copy ties the test to the calendar's storage keys, and a typo in one copy would quietly leave a stale date in place.

I'll put a protected static SetDate(year, month, day) on GameTest, since every one of these classes, BuildScreenTest included, probably derives from it. Then I'll replace each triple with that call. A static fits because several of the callers are static helpers. The keys and values stay exactly as before, so behaviour doesn't change. Other PlayerPrefs writes, such as "didBenchmarkDate", stay inline because they aren't part of the date. There is no new logic for a test to cover. The existing tests passing unchanged is the check, along with the web tests that build on the helper.